Android SDK version checks across the app compare `Build.VERSION.SdkInt` in inconsistent ways. Some cast it to int against bare numbers such as 19 and 23, some cast both sides, and one goes through Convert.ToInt32. The checks are hard to read and easy to get wrong. They should all compare against named `BuildVersionCodes` values, with the same behavior as today.

In this Bluetooth/beacon service, the BLE availability getter returns false when `(int)Build.VERSION.SdkInt < 19`. The permission path asks for runtime permissions when `(int)Build.VERSION.SdkInt >= 23`. The nearby comment already says the cutoff is API 19, even though the BLE comment mentions 4.3. The cause is just inconsistency. The other version checks in the app cast both sides, or use Convert.ToInt32, or use magic numbers. None of that is needed, because `SdkInt` is already a `BuildVersionCodes` enum and compares directly. I'll compare the enum values directly instead of keeping the casts and naming the numbers some other way. That reads as intent and lets the compiler check the type.

Kitkat is API 19 and M is API 23, so both conditions keep their exact boundaries and operators: `<` Kitkat and `>=` M. I'm deliberately not fixing the mismatch between the 4.3 comment and the 19 cutoff. This is a pure refactor. The same rewrite goes into the location, notification, window, button, permission and blur helpers. A test, or a manual check on devices at API 18/19 and 22/23, should show the boundaries are unchanged.